When loading the instrument-specific configuration, the method editor client accessor is released only if every lookup succeeds. If any call throws, the accessor is never disposed, and its resources leak. It should be released on every path, including failure paths, so repeated loads don't pile up open accessors.

Right now LoadInstrumentSpecificConfiguration creates a MethodEditorClientAccessor inside the try, runs the scan-time and dwell-time lookups such as GetDwellTimeMin and GetDwellTimeMax, and then calls Dispose as the last statement of the try. Any exception from a lookup jumps straight to the catch, which only passes it to LOGGER.HandleException, so Dispose never runs. The constructor can also throw, and then there is nothing to dispose.

I'll declare the accessor as null before the try, assign it inside, and dispose it in a finally only when it is not null. That covers a failed constructor. A using block would also dispose it, but the catch would then have to sit outside it or wrap it. Putting the cleanup in a finally keeps the current try/catch structure and logging as they are. The partial-assignment behaviour the catch comment describes stays unchanged. A test should make a getter throw and check that the accessor is still disposed and the exception is still logged. It should also cover a constructor that throws, to confirm no null dereference occurs.